Report and instance names that contain characters such as '&' or '#' get mangled when the web portal redirects to them. The name ends up split across query parameters or cut off, so the wrong report, or none, is opened. The same happens when a refreshed report's file name is placed into the webreport.aspx redirect. Names with these characters should reach the target page intact, so that any valid report name opens.

The redirect builder appends RepName and InstName to redirectURL through Uri.EscapeUriString. That function escapes a string as a whole URI, so reserved delimiters like '&', '#', '=' and '?' pass through untouched. A name such as "A&B" therefore becomes a new query parameter, and "#" starts a fragment. Switching to Uri.EscapeDataString treats each value as a single data component and percent-encodes those delimiters. That fits, since these are values placed after "=". The existing comment describes the old flaw, so I'll reword it to say names are escaped as query data. The InstName guard stays: instName must still be non-null, and an empty name still leaves the parameter out. In the refresh path, redirectURL is formatted with the bare Path.GetFileName(RefreshResult.ReportName) as reportName, with no escaping at all. It needs the same treatment.

I'm leaving reportPath alone for now. It is also a bare file name and could probably use the same escaping, but that needs a look at how webreport.aspx reads it. The receiving pages presumably read these through the query string, which decodes percent-escapes, but I should confirm that none of them decodes a second time. Spaces now become %20 rather than '+', which the query string reader handles. Tests should pin that names containing '&', '#', '=', '+', spaces and non-ASCII characters round-trip exactly through RepName, InstName and reportName. They should also check that an empty instName still omits InstName.